The battle scene test suite already plays the dimension gate's day-of-week and event dungeons. It has no coverage for the secret dungeon. That dungeon is opened by a ticket found in an achievement's rewards. Nothing checks the whole path today: claiming that achievement opens the dungeon, the dungeon shows up under its tab at the gate, a win there gives some of its hero's pieces within the allowed range, and a second ticket while the dungeon is still open is refused with the right dialog. I want one test that plays all of this from a fresh player.

The suite's summary lists arena battles and replays, a lost dungeon battle's fail guide, the result screen's retry, next and village buttons, and the gate's day-of-week and event dungeons. Secret dungeons are missing, both from that list and from the tests. Their flow differs from the others. They are not always available. An achievement reward opens them, and the server refuses a second opening with `SecretDungeonOpenFaildAlready`. I want a test that follows that path from claiming the achievement through to the refusal, and I will update the class summary to name secret dungeons.

For the setup I start a player past the first world and win two dungeons with `MetaTests.WinDungeon`. That should complete `DungeonClear01`. Claiming it should unlock `DungeonClear02`, whose rewards hold the ticket. The UI path runs from the village's challenge mission button, to the achievement toggle, to pressing the state button on each `MissionListItemUI`. Both claims work the same way: wait until the item for that quest id shows `Complete`, press `OnClickMissionStateButton`, then wait for the mission state to reach `Close`. I will put that in a small `ClaimAchievement` helper instead of repeating the steps. Claiming the ticket raises `CommonSecretOpenUI`, which I dismiss before backing out of the mission screen.

For the battle I reuse the existing `WinAtTheGate` helper. It takes the dungeon id `DungeonDaySecret` and the clicks that reach the fight: the secret toggle, the list item's battle button, and two heroes selected because the deck starts empty. I probably should not assert an exact number of pieces. The reward is likely random, so the right check is that the hero piece from `GetSecretDungeonInfoData(SecretDungeonTwingkleLight)` lands between 1 and `HeroPieceMaxNumber`. After that I tap through the result screen and go to the village, then wait until the village scene is active and `VillageUI` is found. That way the refusal dialog appears in a settled scene and not during a scene change.

The refusal part is the awkward one. No other mission hands out a second ticket, so I cannot reach it by playing. The cleanest route is to reset the server's own record. Under the `GameServerHost.State` lock, I set the player's achievement quest back to `Complete`, then send `CompleteQuest` for it directly through `GameRequest`. I subscribe to `OnActionResultCompleteQuest` to capture the result code and wait for it with `MetaTests.AwaitValue`. Changing the client's state would not do this. The check has to happen on the server, and the server must still consider the dungeon open.

The test should pin two things. The code is `SecretDungeonOpenFaildAlready`, and the player sees the `UiAlertPopupSecretDungeonAlreadyOpen` string in some active `Text`. Checking the visible text catches the case where the code arrives but the client shows nothing, or shows a generic error. It also avoids depending on a particular popup type's name.

Other things still need a look. The client may need to handle that refusal code with this dialog. The test server may need to open a secret dungeon from the achievement reward and keep it open after the clear. The gate's secret tab may need the objects named here (`SecretToggle`, `SecretDungeonListItemUI`) so the helpers can find them. I will confirm those names before relying on them.